Once logged in, a student can open and submit the paper form for any paper id placed in the request, not only their own. Each student should be able to view and save only their own paper. A submission for any other id should be refused with a clear message.

Right now the page's first load reads `Request["id"]`, runs `int.Parse` on it and fills the form from `main` for that row. On submit, it uses `txtId.Text`, checked only against the date cutoff. Nothing ties either id to the user who logged in. The login page already receives the student's `id` from `TryLogin`, so I will keep it in `Session["id"]` there. Each paper page can then compare against that one value rather than looking up ownership again.

On first load, if the request id differs from the session id, I return before touching the database, leaving the form empty. On submit, I compare `txtId.Text` and show "只能提交自己的论文！" before any save.

The comparison is exact on strings. An expired session gives null, which matches only a request with no id, where `int.Parse` then fails, so nothing loads. A padded form such as "07" is also rejected. The sibling pages that use `idNum` need the same guard.

Tests should cover three cases: the student's own id loads and saves, a different id shows an empty form, and a tampered `txtId` gets the message with no write.